Player and ghost actors cannot currently be placed on their starting square. Starting or restarting a level should put each actor at its spawn tile with the right size, speed, field bounds, step, mode and player number, facing upward so ghosts leave their house.

Today the Mover class has a property that sets the field SWCome, and a keyboard movement routine. That routine reads JU to choose arrows or F, S, D, E, and uses SW to block keys tested later. Nothing in the class sets the pixel position, the tile coordinates, the speed, the field size, the step or the mode together. The game probably has to do this at every level start and again after a restart, and REINICIO seems to re-run Initialize and LoadContent on the same objects. So I want one public Load routine I can call on an existing instance instead of a constructor.

The routine copies each argument onto the instance. Speed is built from VelX and VelY. PX and PY are derived as Int(Pos / Size), so a spawn point that is not tile-aligned truncates to the tile it sits in. SW is cleared so a key block left from the previous life does not carry over. Mov is set to 4, which the comment describes as starting upward. The callers in the game code still need checking for the right argument order, since the parameter list is long. A test should load a mover at (64, 96) with Size 32 and check that PX is 2, PY is 3, SW is False and Mov is 4.